The main window is wider than it needs to be. At its current width it takes up more horizontal space than some displays comfortably allow, and the real-time curve panel on the right carries width that the rest of the layout does not use. I want the window about 54 pixels narrower, with the curve group box, the chart inside it, and the humidity range spinners in its top-right corner all shrinking or moving with it. Nothing should be clipped, and the margins around these controls should look the same as they do now.

Right now the form's ClientSize is 1150 by 776. The menu strip and tool strip are both 1150 wide, and they sit at y 0 and y 24. The "即時曲線" group box, groupBox2, starts at x 324 and is 815 wide, so its right edge is at 1139, which leaves 11 pixels before the client edge. Inside it, chart1 sits at x 8 and is 799 wide. That ends at 807, leaving 8 pixels to the group box's right border. The two humidity-range spinners, numericUpDown1 and numericUpDown2, are 60 wide at x 679 and 743. The second one ends at 803, which is 12 pixels from the border. Every explicit width along the right edge is sized to the 1150 client width, so the window is wide only because those numbers say so.

Shrinking just ClientSize would cut off the right side of groupBox2 and everything inside it, because these controls use fixed designer coordinates. To keep the layout intact, every size and position that depends on the right edge has to change together. I am setting the client width to 1096, 54 pixels narrower. The group box, the chart, and the spinner offsets each lose 55 pixels, so the right-hand margins stay almost the same. The group box becomes 760 wide and ends at 1084, which is 12 pixels from the client edge instead of 11. The chart becomes 744 wide and still sits 8 pixels inside the group box. The spinners move to x 624 and 688, and the second one again ends 12 pixels from the border. The menu strip and tool strip get the new width as well. They probably get resized by docking at runtime anyway, but matching them to ClientSize keeps the designer file consistent and avoids a flash at the old width.

I could instead set anchors on groupBox2 and chart1 so they follow the form's right edge, and then change only the form size. That is a bigger behavioural change, and it would also affect how the controls respond to user resizing, which nobody has asked for. Editing the fixed coordinates matches how the rest of this InitializeComponent is written and keeps the change narrow.

Controls that sit left of x 324, such as button2, button3 and the other group boxes, are not affected, and I am not touching them. The temperature spinners, numericUpDownMin and numericUpDownMax, keep their current placement. I still need to check their x positions to confirm they are on the left side of groupBox2, well away from the new right edge. I should also check whether anything else inside groupBox2, such as buttonZoom or controls below the chart at 544 and beyond, extends past 760 and needs to move.

I also need to look through the code-behind for anything that hard-codes the old widths or relies on chart1's pixel width. One example would be a point count or buffer sized to the chart's width. A narrower chart would then show a slightly different amount of history or need its calculation adjusted.

There is no automated UI test here. A manual check should confirm that the form opens at 1096 wide and that groupBox2's right border is fully visible with a small margin. The chart should fill the group box with an even 8-pixel inset. Both humidity spinners should sit fully inside the group box's top-right corner without overlapping the temperature spinners. Plotting live data should also still render all four series correctly at the narrower width.